When I choose "load from clipboard" and the clipboard holds nothing usable, no "cannot paste" message appears, and the grid still switches back to edit mode as if a paste had worked. An empty or unusable clipboard should show the cannot-paste message and leave the current grid and mode as they are.

In the mnuLoadFromClipboard branch, sudokuMessage1.Message is set to MessagesEnum.CanNotPaste only inside the inner check, where clipboard data exists but is not a valid grid. The outer if has no else, so when that outer check fails nothing is reported. After the menu dispatch, a shared condition clears the message to None and switches back to edit mode whenever the menu is mnuNew, mnuLoadFromFile with a non-empty path, or mnuLoadFromClipboard. That last case has no success check at all. So even the message from the invalid-grid case is probably wiped right away, and a failed paste still looks like a successful one.

I'll add an else to the outer clipboard check that sets CanNotPaste. Then I'll make the clipboard part of the edit-mode condition also require that the message is not CanNotPaste. The branch needs no separate success flag: the message it sets is already the result, the same way a non-empty s serves as the result for file loading. A test should cover an empty clipboard and an invalid one, checking that CanNotPaste stays shown and the mode does not change. A valid paste should still clear the message and enter edit mode.